Pressing the ad button in the shop pays 1000 coins as soon as the rewarded ad is asked for. It pays even when the ad is skipped, and the readiness check looks at the wrong placement. Coins should come only when the rewarded video is ready and is watched to the end.

Right now the handler in k1000coins checks Advertisement.IsReady("video") but then shows "rewardedVideo". So readiness is tested on one placement and the ad is played from another. It also adds 1000 coins right after calling Show, so the reward comes whatever the viewer does. I want to check IsReady on "rewardedVideo" itself. The coin grant should move into a ShowOptions resultCallback that pays only on ShowResult.Finished. hasRewarded and the panel hiding stay where they are, so a skipped ad still uses up the one show per load.

The test Session needs a controllable ad fake. It resets Advertisement.Ready to both placements and sets Outcome to Finished before each test. The new shop test should pin two things. With "rewardedVideo" not ready, a press prints nothing and the button stays shown. With the outcome Skipped, the ad is shown but coins stay at the 5000 bonus.